In the key entry dialog, Backspace in either key box does not work properly. It only drops the last character of the stored text, which can be a space or line-break separator instead of a hex digit, and the box on screen probably does not change. Backspace should remove the last digit, keep the byte grouping correct, and show the result, so users can fix typing mistakes.

Both key boxes keep their contents in a StringBuilder (sbCRKeyTextbox and sbCRKeyTextbox2) that holds the formatted form: digit pairs with spaces and line breaks between them. On character 8, the KeyPress handlers call Remove on the last character. After some digits, that character is a separator, so one Backspace changes no digit. Even when it does hit a digit, the grouping that ReplaceByteValue produced stays out of step with what follows. The branch also does not write back to the RichTextBox, so the screen probably shows the old text. My fix is to strip spaces and "\n" to get the raw digits, drop the last one, run the rest through ReplaceByteValue again, assign rtb.Text, and set SelectionStart to the end so typing carries on there. Rebuilding from the digits is simpler than working out how many separator characters to trim at each position. I need to check that the stored text always contains at least one digit when it is non-empty, because Substring would throw on an empty digit string.

Both handlers need the same change. A test should type 46 characters into the second box, then a Backspace, then "DEF". It should check that OK stays disabled before the last characters, becomes enabled after them, and that MyKey equals the full key in upper case.